The S2 authentication dialog on the controllers web page points at the security scheme enum under a namespace path that probably does not resolve. That path is `Global.ZWave.Enums.SecuritySchemes`, while the rest of the plugin uses `Zensys.ZWave`. The UnAuthenticated, Authenticated and Access Control choices should carry the matching security scheme names. Then the page builds, and whatever reads the chosen value gets a name it recognises.

Today `ControllersWebPage` builds `authRadio` by adding one choice for each scheme the device supports. The value of each choice is `ToString` of a member of `Global.ZWave.Enums.SecuritySchemes`. Elsewhere in the project, the Z-Wave types are reached through `Zensys.ZWave`, for example `Zensys.ZWave.CommandClasses.Types`. So the root path `Global.ZWave` is probably wrong, and the fix is to qualify the three references as `Global.Zensys.ZWave.Enums.SecuritySchemes`. I keep the `Global.` prefix and do not drop to a shorter relative name. This code sits near the `HSPI_ZWave` namespace, and a bare `ZWave...` could bind to the wrong thing or be ambiguous. Anchoring at the root avoids that.

The labels, the guard on each `S2Supports...` flag, and the explanatory text after the radio all stay as they are. Only the enum path changes. I still need to check that the handler that receives the posted radio value parses it against this same enum. A test should render the dialog with each combination of supported flags. It should assert that each present choice carries the exact name `S2_UNAUTHENTICATED`, `S2_AUTHENTICATED` or `S2_ACCESS`. With no flags set, it should assert the radio has no choices.